The start page task export attribute still declares manual private backing fields and long-form getters for its metadata values. The wanted outcome is a shorter, consistent class with identical public behaviour for group contract name, priority and precedence, so it matches the rest of the cleanup.

ExportStartPageTaskAttribute keeps groupContractName and priority in readonly private fields set in the constructor, and exposes them through getter-only properties with full accessor bodies. Precedence is already an auto-property, but it is written across several lines. This is boilerplate only and has no functional need. I'll change GroupContractName and Priority to auto-properties with private setters, assign them in the constructor, and collapse Precedence to a single line.

I'm choosing private set and not getter-only auto-properties. Getter-only auto-properties depend on a newer language version, which the project may not support, so I need to check that. The public surface, meaning the type, the getters, and Precedence's public setter, does not change, so MEF metadata binding to IStartPageTaskMetadata should work as before. The values are no longer readonly, but only the class can write to them. A test should export a task with a known group name, priority and precedence and confirm that the imported metadata matches. Other files getting the same cleanup need the same check.